The event-type enumeration that every transaction is tagged with has members named in mixed styles. Some are upper-case with underscores, such as WEIGHBRIDGE, MATERIAL and BATCH. Others use descriptive names, such as AttendedWeighbridge or SkipReport, for what looks like the same kind of ticket. This makes it hard to tell which name refers to which ticket type, and it invites mistakes. The members should be renamed to one consistent, ticket-oriented PascalCase scheme, and every use across the solution should be updated. The integer values stored in EventTypeId must not change.

In this file the code picks transaction items by comparing Transaction.EventTypeId with a cast enum member. The product-list query filters on (int)JobTypes.MATERIAL. The units-of-sale query and the weighbridge item query filter on (int)JobTypes.WEIGHBRIDGE. Later, three separate if blocks test the same EventTypeId against WEIGHBRIDGE, MATERIAL and BATCH to decide which image store to read from. The comment above those blocks notes that only one branch can run. The logic itself is fine. The trouble is the vocabulary. Elsewhere the same ticket kinds appear as AttendedWeighbridge, SkipReport or MaterialRecycling, while this file uses the shouty names, so a reader has to work out that they mean the same thing.

I'm settling on the ticket-oriented names MaterialTicket, WeighbridgeTicket, BatchTicket and SkipTicket for the ticket types, and SingleCharge, CreditNote and DisposalTicket for the others. Every reference moves to them. I'm not adding these as extra members next to the old ones, and I'm not marking the old ones obsolete. Either approach would keep two names for one value, which is exactly the confusion I'm trying to remove. A clean rename also lets the compiler find every stale reference. JobTypes here probably maps onto the same values as Transaction.EventType, but I'll check its definition before assuming they line up.

The key constraint is that only names change, never numbers. EventTypeId is stored data, and several of these casts end up inside LINQ queries that run against the database. If any renamed member were reordered or renumbered, the queries would silently return the wrong tickets. I'll also leave StoreType.MATERIAL and StoreType.BATCH alone. They belong to a different enum that selects the image store, and renaming them falls outside this task. The //WEIGHBRIDGE JOB comment can stay as prose.

Beyond this file, the rename reaches the transaction-header lookup switch and its SingleCharge, CreditNote and DisposalTicket condition. It also reaches the pricing report's switch and filters, and the ticket-lookup helpers that used AttendedWeighbridge and SkipReport. I need a solution-wide search for the old member names, including any string or reflection use, because the compiler won't catch those. A good test pins each renamed member to its previous integer value. It should also check that the weighbridge, material and batch item queries return the same rows for a fixed fixture before and after the rename.